The test suite repeats the same "focus a window and hold F9 until it is hidden" steps in many tests across several test classes. PasswordTests also has its own private helper for this. Tests should share one way to hide a window with Hide's default key, so the steps stay consistent and any fix is made in one place.

Today, PasswordTests has a private HiddenWithHide(main, title) helper. It builds an xlogo window, calls Focus on it, holds F9 until Mapped returns false, and returns the window id. Its main parameter is never used. MainTests and SettingsTests write out the same Focus-then-Hold pair inline, once per hidden window. If the way we send Hide's hide key changes, for example the timing or the predicate, every copy has to be edited.

I'll add a HideByF9(window) routine to the Ui module, next to Focus, since that's where the xdotool helpers live. It takes only a window id and does not create the window. Callers still get their window from Xlogo and then pass it in. That way the loops over several logos and the cases that reuse the id afterwards fit the same call. Then I'll delete HiddenWithHide and change every call site.

Behaviour must not change: each test should still see its window unmapped before its next assertion. No new test is needed. The existing ones are the check.